On Android, the background HTTP client only supports plain requests with string bodies. The app also needs to download files and upload file contents through the bound background service. That way transfers go through the same client and can continue when the app is backgrounded.

This class wraps the bound background service. Each request method checks IsActivated, then forwards to BackgroundServiceBinder.Service.HttpClient. If the service isn't bound, it throws "Service not connected!". Right now it exposes Post with a string body and an existing method above it, so there is no way to fetch or send file content here. The obvious fix is to follow the same pattern: add GetFile(uri, headers, ct) and PostFile(uri, Stream, headers, ct). Both delegate to matching methods on the service's HttpClient, which probably have to be added or checked there too. I'm keeping the guard-and-throw shape rather than inventing a new error path. Any shared interface this class implements will probably need the new signatures as well.

One question is whether GetFile and PostFile should also call Logger.TraceFn() like Post does. That is a small inconsistency to decide on. Passing a Stream means the caller owns its lifetime, and the service must read it before the caller disposes it. A test should pin two things. When not activated, both methods throw. When activated, they forward the uri, headers, stream and token unchanged.